Two problems with saved level progress. First, steps left over when a level is won are thrown away. They should carry into the next level: winning level 1 with 9 steps left should start level 2 at 31, not 22. Second, opening a level that starts fresh wipes the save of a different level that was left unfinished. Looking at level 3 should not destroy level 2's board, score and steps. That save must survive, and it must not lend its steps to the fresh level.

Right now, when SaveData runs in step-limited mode with bStepLimit false, it writes an empty level slot, so a won level keeps nothing. RefreshStepLimitData(false) is worse. It calls WriteSlot(true, false) to empty the slot and then reads the empty slot back. Merely opening a fresh level therefore destroys whatever unfinished level is saved there. Both bugs come from treating "empty the slot" as the only way to begin from nothing.

For the win, I make SaveData write the slot whenever bSave is true, whatever bStepLimit is. The level's board and score are cleared before that save runs, so the slot ends up holding only the leftover steps. I still need to check the victory path and confirm it really clears them before calling SaveData. For the fresh start, RefreshStepLimitData(false) stops writing anything. It returns an empty board and a score of 0 in memory. It takes StepLimitRemainStep only when LastStaylevel is 0, meaning no level is unfinished, and otherwise it uses 0. That is the edge case that matters: while an unfinished save exists, its steps belong to that level. I considered keeping a separate prefs key for the carried steps, but reusing the slot is simpler because a fresh start and a won level already agree on what it should hold. Adding these steps to the level's base count probably happens elsewhere and needs a look.

Tests should cover two things. After a win with 9 left, the HUD shows 9 and then reaches 31 on level 2. After viewing level 3, level 2 still resumes with its board, a score of 400 and 7 steps, and a later fresh level 3 starts with an empty board at 24 steps.